Imported octagonal copper shapes from Allegro come out rotated by half a side. Today the first corner sits on the horizontal line through the centre, so the octagon has points on the axes. Allegro octagons have flat edges lying on the axes. The shape should match the source orientation. Otherwise the imported copper outline differs from the design, which shows up wrongly and can shift clearances.

The loop that builds this eight-sided copper region runs vI from 0 to 8. It places each vertex at angle vAngle * vI around the centre (aShape.Data1, aShape.Data2) at distance vRadius. It rounds each coordinate with Math.Round before the int cast. It writes nine segments, then cuts the count to 8, so the closing slot, which repeats the first point, is dropped. Since the first vertex is at angle 0, corners land on the axes. That is the wrong orientation for an octagon whose flats should be horizontal and vertical.

The smallest fix is to add half a step, vAngle / 2.0, to the angle for both the cosine and the sine. With a 45° step, that is 22.5°. It rotates every vertex together, so the flats now lie on the axes. I could instead swap sin and cos or mirror the points. Neither gives the half-step turn, so the offset is the right tool. The ninth slot is now a full turn past the new first vertex, not at 360°. It still equals slot 0 and is still dropped by the cut to 8. So the comment needs rewording, and the first-vertex comment should say 22.5°. I should also check whether vRadius is computed as the distance to a corner or to a flat. With the new orientation, the flat-to-centre distance becomes vRadius times cos of half a step, which probably matters for getting the right size.

A test should import a known octagon. It should then check that vertex pairs mirror across both axes. For example, the two vertices nearest the positive x axis should share the same x value and have y values of opposite sign. The test should allow the half-unit rounding error.